The rank screens look up the player's login and team-basic records from the shared DataHouse, but each screen names those records its own way. Some use a single key constant, some use a two-argument id form, and the ids come from several different enums. The nation ranking list is one of these screens. Every rank screen, nation ranking included, should fetch these records through one consistent table identity, so that the "my team" marker and the outgoing rank request always read the same stored data.

The nation ranking component reads player data in three places, and each uses the single-argument GetObject overload with appData.KEY_DATA constants. The item setter reads team basic to compare m_indexNation with each row's nation and toggle m_sprMyTeamCheck. AddItemsToSortedDic reads team basic again while merging m_sdtnNationRankTop. The request path reads the login record before it builds CPT_RANK_UB_RQ_NATION. The sibling rank screens reach the same records through different enums: TABLEDATA, netCommon.eDataType, netDefine.EDataType and DATA_OBJ. Some of them map the login record to a name like UserBasic. Whether all these keys really resolve to the same stored object is unclear.

I am moving every call to GetObject((int)appCommon.eTableData.eTable_TeamBasic, 0) and (int)appCommon.eTableData.eTable_Login, 0. Keeping KEY_DATA with its one-argument overload would leave this file the odd one out. I pick the eTableData form because the other rank screens are moving to it, so all lookups go through one table-plus-index overload with index 0. The surrounding logic stays as it is: the nation-match check that marks every matching row, the score formatting, and the request construction.

This pass does not add the null guards that this file lacks, so a missing record would still throw here, just as it did before. The file also keeps using RankHistoryMgr.Instance.bSendPacketCheck as before. I should still check whether any other file references KEY_DATA, and whether the old enums can be retired. A test should confirm that the own-nation marker lights up on the rows that match, and that the nation request carries the logged-in user's serial.